The import routine that writes a table to SQL Server uses variable names that mislead readers. The variable holding the connection string is named as if it were a SELECT statement. The command object is named as if it only checked whether the table exists, yet the same variable later creates the table and runs the row inserts. Anyone maintaining or debugging this method has to trace each use to learn what the variables really hold. The names should say what the variables are, and the import's behaviour must not change at all.

Right now the method declares `SQLselect` as an empty string. It then fills it with `csb.ConnectionString` in both branches, the integrated-security branch used when impersonating and the branch that sets `UserID` and `Password`. Finally it passes it to `new SqlConnection(...)`. The value is never a SELECT statement, so the name points readers the wrong way. The command object `sqlCmdExists` starts out as the `IF EXISTS (SELECT 1 FROM sysobjects ...)` check, and its `ExecuteScalar` result is cast to `int` into `tableExists`. After that the same variable is reassigned. When `newTable` is true it runs the CREATE statement in `tmpStr`. Later it is rebuilt as an empty `SqlCommand`, given `sqlConn`, loaded with `@p` parameters per column, given `CommandText`, and run with `ExecuteNonQuery` for the insert.

The problem is readability alone. The names describe the first guess at each variable's purpose, not what the variables do over the whole method. I want `connectionString` for the string and a generic `sqlCmd` for the command, because that one variable really is the general-purpose command for the check, the create and the inserts.

The code's shape suggests another route: split the command into separate variables, one for the existence check, one for the create and one for inserting. That would make each name exact, but it changes the structure, adds declarations, and invites questions about disposal and lifetime that I don't want to reopen here. A straight rename keeps the control flow, the SQL text, the parameter names and the try/catch blocks exactly as they are. Every `sqlCmdExists` becomes `sqlCmd` and every `SQLselect` becomes `connectionString`, with nothing else touched. The existing comments about sysobjects matching any object type and about values passed as text stay as they are. Behaviour questions like those are separate work.

There are no behavioural edge cases, since no expression changes, but I need to catch every reference. Any use I miss will fail to compile because the old identifier no longer exists, so the compiler will confirm completeness. I also need to check that neither new name already exists in this method's scope, or the declaration would clash. Nothing outside the method should refer to these locals. A quick search of the project for the old names is still worth doing in case a comment or log message mentions them.

For testing, the goal is to show nothing moved. The project should build cleanly. Importing into a table name that doesn't exist yet should still take the create path. Importing into an existing table should skip the create and append rows. Both integrated and SQL authentication should still connect. Those checks pin down that the rename left the existence check, the create and the insert unchanged.